The sort option sent to the student listing is matched against the literal strings "Nom" and "No étudiant". The form's sort combo box supplies those same labels on its own. If the wording changes on one side only, the listing quietly falls back to sorting by student number. The labels should be defined once and shared, so the UI and the query logic always agree.

Today ListerEtudiant defaults strTypeTri_in to "Nom" and compares it against "Nom" and "No étudiant" to pick the ORDER BY. "Nom" gives IdxEtud then PréEtud, and "No étudiant" gives Id_Etud. Any other value also falls to Id_Etud, so a mismatch produces no error, only the wrong order. The form fills cboTri with the same two literals, which makes the contract between them depend on identical spelling, accents included. I'm moving both sort labels into ClLibelle as cstElevesTriAlphabétique and cstElevesTriNoEtudiant. The listing uses them for the default parameter and for the comparisons, and the form uses them to populate the combo. Because they are constants, they still work as an optional-parameter default. The list-filter labels and the certificate-name checks elsewhere get the same treatment.

I'm keeping the fallback branch unchanged. A test should pin that the alphabetical constant yields the IdxEtud/PréEtud ordering, the student-number constant yields Id_Etud, and calling with the default parameter sorts alphabetically.